The ad manager's coroutines declare the placement content variable as null and then assign it on the next line. It's noise that static analysis flags. This cleanup pass across the project wants it tidied with no change in ad behaviour.

In both ad coroutines in UnityAdManager, one waits in steps of WaitForSeconds(0.25f) and the other yields null each frame. Each declares a ShowAdPlacementContent named ad and sets it to null. The next statement then overwrites it with Monetization.GetPlacementContent(placementId) cast using "as". The null initialiser is never read. The "as" cast already gives null when the content is missing or of another type, and the existing ad != null check covers that. Folding the declaration and assignment into one statement keeps the behaviour exactly the same.

I won't restructure the coroutines or merge the two near-duplicate blocks. This pass is limited to redundant statements, and other files are getting similar cleanups. Nothing else in this file needs to change for it. There is no new behaviour to test. A quick check that both paths still skip showing when the content is null, and still show when it is present, is enough.